The airway bill import reads only the first field of each line and silently drops any extra fields. A malformed file, such as one with commas or multiple columns, should instead be refused outright before anything is written, so bad data never gets half-loaded.

Right now LoadAirwayBills parses each row and, if the row has any fields and the first one is non-blank after trimming, adds row[0].Trim() to the data table. Anything after the first field is ignored. A multi-column file therefore imports a truncated version of each line without complaint. The doc comment says only that blank lines are skipped.

I want a row with more than one field to throw an exception whose message starts with "Invalid data row: " and joins the row's fields with commas. This matches the wording the DHL sort-code test expects from that importer. The check happens while rows are collected into the table, which the updated doc comment places before the transaction starts, so the existing data stays untouched. Single-field rows keep the trim and the blank skip. An empty row also stays skipped. I update the doc comment to describe this. A test should check that a two-column file is refused with that message and the table is unchanged, and that blank lines are still skipped.